When Init is called again with a different activity, for example after the main activity is recreated, the global layout listener stays attached to the first activity's window. Layout changes in the new activity then go unnoticed. Each new activity should receive layout events, and the old activity's window should no longer keep a listener.

Right now Init stores the new activity in _mainActivity. It creates the GlobalLayoutListener and adds it to the DecorView's ViewTreeObserver only when _globalLayoutListener is null. The first activity therefore owns the only listener. Later Init calls update the stored reference but never rebind, so the new window gets no layout callbacks. The old listener also keeps referencing the old activity, which probably keeps it alive.

I will remember the previous activity before overwriting it. I will rebind whenever there is no listener yet, or when the incoming activity is not the same instance by reference. Before rebinding, I remove the existing listener from the previous activity's observer, but only if that observer is non-null and IsAlive. Calling remove on a dead observer would fail, and a destroyed window may have no DecorView. A repeated Init with the same activity must still leave the listener alone so it is not added twice. A test should check three things: the new activity gets layout callbacks after a second Init, the old observer no longer has the listener, and a repeated Init with the same activity attaches only once.